When a field is asked for at the annotation level from a context that wraps a reply, not an annotation, the answer is misleading. A reply has no annotation level. It should report annotation-level fields such as FISHANNOTATIONTEXT as unavailable, and reading one should fail with the usual invalid-operation error. Otherwise conditions and callers act on data that does not exist.

AnnotationContext can be built from a Reply as well as from an annotation. When IsFieldAvailable or GetFieldValueAsString is asked for IshLevel.Annotation, it probably resolves that level to the wrapped object without checking what kind of object it is. A reply then looks like it has annotation-level fields. The level lookup needs to know that a reply has no annotation level, so the field counts as absent. A read at that level should then raise RalreRaInvalidOperationException, which is probably how other unsupported levels already behave, though I still need to confirm that. Returning an empty string would also stop the wrong value, but it would let condition checks quietly pass or fail against a level that is not there. Failing loudly keeps the contract the same as for any missing level.

The test should build a Reply inside a CurrentConfigurationScope using ComponentsTestFakes.ProjectConfiguration. I give the reply a real field value, a multi-value FUSERGROUP card, so the context is not empty. The test wraps it in AnnotationContext with CurrentAction.Update. It then pins both behaviours: IsFieldAvailable returns false for FISHANNOTATIONTEXT at the annotation level, and GetFieldValueAsString throws RalreRaInvalidOperationException for the same field and level.